The timesheet and QuickBooks migration copies several source values into target fields that mean something else. A timesheet's rounding type comes from the source's rounding option even when rounding is switched off. Rounding days are filled from the column list, and other timesheet fields come from unrelated view settings. In QuickBooks settings, the job item lands in a customer field, the project field gets the job text, and an export mode and several other fields are filled from unrelated items. Migrated users end up with wrong settings. Only values with a real counterpart should be carried over, and disabled rounding should be stored as -1.

In the timesheet migrator, `RoundingType` is set straight from `RoundViewSave.RoundingOption`. `RoundingDays` is built by joining `ColumnsViewSave.ColumnTypes` with ";". `State` comes from `TotalByViewSave`, `Over24h` from `UseTimeFormat`, and `IsTagsVisible` from `ColumnsViewSave.IncludeComments`. The QuickBooks builder has the same kind of problem. `JobItem` goes to `CustomerField` and `JobText` to `ProjectField`. `Billable` becomes `ExportMode`. The remaining text and item fields feed `ExportModifiers`, `IntegrationType`, `TagField`, `TimeSplit`, `TimezoneKind`, `TimezoneOffset` and `Version`. These pairs do not share a meaning: column types are not rounding days, and an employee text is not a timezone kind. The result is plausible-looking but wrong target settings.

The root cause for rounding is that the source keeps `RoundingOption` even when `EnableRounding` is false, so copying the option alone turns rounding on in the target. The fix is to set `RoundingType` to the option cast to int only when `EnableRounding` is true, and to -1 otherwise. `RoundingValue` keeps coming from `RoundingPrecision`. Name, translation key, date range and tags stay as they are.

The code also suggests a tempting alternative: keep the questionable fields and write conversions for them, for example treating column types as days. There is no real counterpart behind any of them, so such conversions would only dress up the same wrong data. I would rather stop writing those fields. For QuickBooks, I map `JobItem` to `ProjectField`, keep `PayrollItemItem`, `IsItemUnderJob` and `ServiceItemItem` as they are, and remove the unmapped properties from `QuickBooksSettings`. That way nothing downstream can read a field that was never meaningful. Removing those properties means every reader of them needs a look, since they will no longer compile. The timesheet target properties themselves I leave alone for now. They are simply no longer set by the migrator.

There are a few edge cases. A source timesheet with an empty `RoundViewSave` probably deserializes `EnableRounding` as false, which now yields -1 rather than option 0. A timesheet with rounding disabled but some other option kept, like 2, must also give -1. A source without `ColumnsViewSave` is no longer read for it at all, so a missing object there cannot cause trouble in this mapping. On the QuickBooks side, a source that still carries `Billable` simply has it ignored.

The store fixture in SmallStoreTests has to change with the code. The first timesheet document gets `EnableRounding` true with option 1 and no `ColumnsViewSave`. The second keeps rounding off but stores `RoundingOption` 2, so the test proves the option is ignored when rounding is disabled. The QuickBooks fixture gains a `ServiceItemItem` value and loses `Billable`.

The assertions should pin down several things. The first timesheet gets `RoundingType` 1 and `RoundingValue` 15. The second gets `RoundingType` -1. The `RoundingDays` check goes away. Tags and the date range keep their existing expectations. For QuickBooks, "job" should appear in `ProjectField`, "item" in `ServiceItemField` and "pay" in `PayrollItemField`, and `ProjectLevel` should be true. The `CustomerField` and `ExportMode` expectations are dropped, because those fields no longer exist.